Opening the cell text dialog for a row taller than the height spinner allows (for example 400 pt, about 533 px at 96 dpi, against a spinner limit of 300) goes wrong today. The dialog should still open, cap the height at the spinner's maximum, and keep the prompt "Текст ячейки:" fully visible below the custom title bar, so users can edit tall cells.

TextInputDialog.Show takes a title, a prompt, the initial text and what look like width, height in points and a font size. It probably converts the height to pixels and assigns that straight to the height NumericUpDown. A value above the spinner's Maximum probably throws ArgumentOutOfRangeException, so a tall row cannot be edited at all. I plan to clamp the initial value into the spinner's Minimum–Maximum range rather than raise the maximum, because the spinner limit is a deliberate bound. The returned heightPoints then reflects the clamped value: 300 px at 96 dpi is 225 pt. The dialog also uses a Panel docked to the top as its own title bar. The prompt label can end up under it depending on docking order or fixed coordinates, so the content layout needs a look to make sure it starts at or below the panel's bottom.

The test drives the modal dialog with a WinForms Timer. On the first tick that finds the open TextInputDialog, it reads the title panel and the prompt label, checks in client coordinates that the label's top is at or below titleBar.Bottom, and clicks OK. It then asserts that heightPoints equals 225 when rounded to one decimal place, and that the prompt is clear of the title bar. The rounding to one decimal place covers rounding in the pixel-to-point conversion.